When Android recreates the alarm receiver profile screen, for example after rotation or after the process is restored, it uses the empty constructor and the screen loads profile 0 instead of the one the user opened. The recreated screen should show the same profile.

Right now AlarmReceiverProfileFragment only stores the profile id in the _profileId field, set by the int constructor. When Android restores a fragment, it calls the parameterless constructor and carries over only the arguments Bundle. So after recreation _profileId stays 0, and InitializeViewModel in OnCreate loads the wrong profile. The doc comment already admits this. I'll keep the field and the two constructors, and have the int constructor also put the id into a Bundle under the key "profileId" and assign it to Arguments. In OnCreate, before InitializeViewModel runs, I'll read the id back from Arguments when the key exists.

Checking ContainsKey keeps the empty-constructor path harmless if it is ever used without arguments. I'll update the summary comment to match. A test should create the fragment with an id, recreate it through the empty constructor with the same arguments, and check that OnCreate restores that id.